Two things go wrong in the personal stylist scene. After the client walks to a new spot, she ends up turned at an odd angle instead of facing the front. When she leaves the fitting room, she replays an entry-style motion instead of one of the two proper ways out. She should face front once the walk ends, and leave the fitting room with a random pick of the two exit motions.

In the walk routine I call m_Client.transform.LookAt(targetPos) so she faces where she is heading. Then I start three tweens over the same time: the camera move, the client's move, and LeanTween.rotateLocal. That rotateLocal is given targetPos, a position, which it reads as Euler angles. So the final rotation depends on the destination's coordinates and means nothing. The intent is that she turns toward the target, walks, and turns back to face front. The fix is to tween her local rotation to Vector3.zero. I keep easeInExpo, because with that ease she stays facing the target for most of the walk and the turn back comes near the end. I also keep the LookAt call, since it is what points her at the target at the start. A test should check that her local Euler angles are zero once the move's onComplete sets m_Status back to Status.Idle.

In the fitting-room coroutine, the exit animation is chosen at random, with Random.value < 0.5F, between Tallenor_TryingIn_Back and Tallenor_TryingIn_Front. Judging by their names, those are probably variants of the entry motion, not exits. The exits should be Tallenor_TryingYes and Tallenor_TryingNo, keeping the same 50/50 split. I still need to confirm that both members exist in GamePersonalElementAnimID and that ClientSwitchDressInRoom plays its exit argument correctly. A test should check that the chosen exit is always one of those two.